The blasting-house script has misspelled identifiers: the cached renderer field reads "rendrer" and the coroutine that waits before completing the level reads "Comlete". They make the code harder to read and search. I want them spelled correctly, matching a wider naming cleanup across the game scripts, with no change to how the house blows up or how the level completes.

The script caches its MeshRenderer in rendrerOfThisHouse in Start. When the house blasts, it hides the bomb, spawns the particle, disables the indicator, the renderer and the bomb button, and starts WaitForComlete. That coroutine waits 5 seconds and then calls GameManager.LevelComplete. The object is destroyed at 6 seconds so the coroutine can finish first. Nothing about this timing is wrong; only the names are. I rename the field to rendererOfThisHouse and the coroutine to WaitForComplete. The comment about the 6 s destroy and the 5 s wait stays, because the order still matters.

This is a pure rename, so there are no logic edge cases. StartCoroutine is passed the method call rather than a string, so the compiler catches any missed reference inside this class. The field has no access modifier, so it is private and not serialized, and renaming it should not lose anything set in the Inspector. I still need to search the project for string-based lookups of the old coroutine name, such as StartCoroutine with a string or SendMessage, because the compiler would not catch those. The same caution applies to the companion renames in other scripts, where an Invoke string must match the new method name. To test, I trigger the blast and check that the house disappears, LevelComplete runs after 5 seconds, and the object is removed at 6.